The duplicate-user-name check in the user edit form compares the typed name against each record's FileGuid. Real duplicate names are never caught, and the "UserNameExisted" alert appears only when someone types a GUID. It should flag a name that another user already has, but not the user being edited keeping their own name.

The current check runs when no earlier alert is set. It searches DataCenter.UserInfo for a record whose FileGuid, as a string, equals Text_UserName.Text. Its own comment says it matches on FileGuid. That is the wrong field, because a name someone types will almost never equal a GUID. The user-name uniqueness rule therefore has no effect, and duplicate names get saved.

The fix is to compare UserName instead, using string.Equals so a null UserName does not throw. Comparing on name alone would block saving an existing user whose name hasn't changed, so the record being edited has to be left out. The form seems to keep that record's FileGuid in EditWebCamImage.Tag, though I should confirm Tag is set that way in edit mode. For a new user Tag is probably null, so the null-conditional gives null, no FileGuid string equals it, and every record counts. The comparison is case-sensitive and exact. Tests should cover three cases: a name taken by another user shows the alert, an unchanged name on the edited user does not, and a new user with a fresh name passes.